Loading a label file with LocalizationService.LoadFile leaves the file open and locked. Afterwards nothing can rewrite, replace or delete it until the process lets go of the handle. Loading should release the file as soon as the labels are read. The file should also be opened for reading only.

Today LoadFile wraps the path in a FileStream opened with FileMode.Open and the default access, which requests write access as well as read. Load then builds an XmlReader over that stream. It creates an XmlReaderSettings with CloseInput = true but never passes it to XmlReader.Create, and the reader is never disposed. So neither the reader nor the stream is closed, and the handle stays open until finalization. My fix is to pass the existing settings and declare the reader with using. Disposing the reader then closes the stream through CloseInput. I'll also open the stream with FileAccess.Read, since loading never writes. Wrapping the FileStream in a using inside LoadFile would also work. Fixing it in Load is better because it covers any caller that passes a stream in.

The test writes a minimal labels XML to a fresh temp directory. It checks that ActionTitle("jump") returns "Jump" and then opens the file ReadWrite with FileShare.None, which throws if any handle is still held. Finally it deletes the directory.